After a CSV read, F3 remains disabled even though F1 becomes available. Separately, saving from the definition-change screen overwrites the 原価 entry in the definition file with the 素原価 value. F3 should be usable after a read, and only edited items should change.

In the branch that shows the OK/NG counts after a read, the code sets Fkey(1) to True but Fkey(3) to False, so F3 stays off. I'm switching it to True and leaving the F5 to F8 rule as it is. That rule lights them only when warning plus failed rows is above zero. Before I flip it, I still need to check what F3 does in this state and that nothing else resets it.

The second bug is a copy slip. When the form fills frmInput.mXml画面定義 field by field, Xml原価 gets mXml画面定義.Xml素原価, while every neighbour, including Xml原価S, copies its own name. Saving then writes 素原価's value under 原価. The fix is to copy Xml原価 to itself, not to add special handling in the save path. A test should change an unrelated item such as Xml正常ファイル, save, and check two things: the new value is used on the next start, and the <Xml原価> element, which holds 原価税抜, is still in the file unchanged.